The WCF messages for running and controlling workflow items carry no data yet. RunTasksRequestMessage, RunProcessesRequestMessage and the Stop, Pause and Resume workflow-items request messages are empty classes. The run responses return nothing either. A client cannot say which tasks or processes to start, where they should run, or which running instances to stop, pause or resume, and it learns nothing about what was started. These messages need to carry that information so the service operations can be used.

Each of these classes is marked [DataContract] and derives from MessageBase or ResponseMessageBase, but none declares a member. Over the wire they serialize as bare envelopes. The run requests need the IDs to run and a target: an agent ID or an agent group ID, kept as two separate strings. Tasks also need a variable map, so RunTasksRequestMessage gets a Dictionary<string, string> Variables. I leave variables off RunProcessesRequestMessage for now. The run responses return InstanceIDs so the caller can track what it started. Stop, pause and resume each take a list of InstanceIDs, because they act on running instances and not on definitions.

I follow the convention the sibling message classes are being given: auto-properties with [DataMember], string IDs, List<> for collections. That keeps the shapes consistent across the service. I considered defining a construct type for the targeting, but a pair of plain fields matches how AgentID is already carried elsewhere. These classes have no constructors, so an unset list or dictionary deserializes as null. The server handlers probably need to null-check TaskIDs, ProcessIDs, InstanceIDs and Variables, or normalize them the way TransportHelper does for constructs. Whether both AgentID and AgentGroupID may be set together is a server rule I still need to look at.

Service implementations and clients that build these messages will need updating. A test should round-trip each message through the DataContractSerializer and check that the lists, dictionary and agent fields survive. It should also check that an empty request deserializes without throwing.